During the action phase, looking up a player's map object by UID reports a problem whenever that player has no object, even though the phase already expects this and handles a null result. This clutters the logs with false alarms. Expected absences in this phase should be looked up quietly, while lookups elsewhere keep reporting missing objects.

In ActionPhase, both the online loop and the offline turn path call mapData.GetPlayerObject_UID(playerData.uid) and then check for null. Only when an object comes back does the code yield into HandleActionAlivePlayer_Online or HandleActionAlivePlayer_Offline. A missing object is therefore a normal branch here. The lookup itself probably complains when nothing matches, which makes sense for most callers but is noise in this phase.

I'd rather not drop the complaint from the lookup entirely, because other callers probably rely on it to catch real bugs. Wrapping each call site in a separate existence check would duplicate the search. So I'll give GetPlayerObject_UID a boolean that controls the reporting, defaulting to the current behaviour, and pass false at these two sites. The map data class also needs this change, and other callers keep the default. A test should confirm that a UID with no object returns null without reporting when false is passed, and still reports under the default.